In the gem transfer popup, the field that holds the chosen transfer amount has a name that says it counts cookies. It actually holds the number of gems being spent, 1 or 10, and the cookie amount is that number multiplied by the transfer rate. Anyone reading the transfer, effect-text or button-greying code is led to think it works the other way round. I want the field named for what it holds, with its explanatory comment updated to match, so the gem-versus-cookie arithmetic reads correctly. Nothing the player sees or gets should change.

Right now `TransferPopup` keeps a private int `transferCookiesNum`, starting at 1. `TransferPressed` sets it to 1 and `TransferX10Pressed` sets it to 10, and both then call `TransferToCookies`. That method checks that the profile's `Gems` is at least this number and that the number is not zero. If so, it passes the number to `Manager.MunerisWrapper.TransferGemToCookie`, shows it as "- n" on the gem effect, and shows n times `transferRate` as "+ ..." on the cookie effect. `RefreshTransferInfo` prints it beside the gem icon as "x n" and prints n times the rate beside the cookie icon. So every use treats the value as a gem count, and cookies are always derived from it. The name says the opposite. That is the whole problem. It is a naming fault, not a behaviour fault.

I'll rename the field to `transferGemsNum`. I'm not changing its type, its starting value, or the places that set it. One alternative would be to store the cookie amount and divide by the rate. That would add a conversion and a possible rounding question for no gain, because the API call takes gems. Another would be to rename `TransferToCookies` as well. I'm leaving that method as it is, since it correctly names the direction of the transfer. The same goes for `TransferGemToCookie`, which belongs to the wrapper.

Every read and write has to move together. That covers the assignment in `TransferPressed` and its comment about which of 1 or 10 was pressed last, the check, call and effect strings in `TransferToCookies`, the assignment in `TransferX10Pressed`, the two label lines in `RefreshTransferInfo`, and the two `!= 0` conditions that decide the white or grey colour of the OK and x10 buttons. The field is private, so other classes probably don't reference it, but I'll search the project to be sure. I'll also check whether anything refers to it by string or inspector data before relying on a compile-only rename.

The conditions, the 1 and 10 thresholds in `RefreshTransferInfo`, and the `transferRate` of 100 all stay exactly as they are. I'm deliberately not touching logic in this pass. This fits the wider naming tidy-up in nearby popup and panel code, where locals and literal popup ids are being given clearer names.

A test should show the rename is invisible from outside. With enough gems, pressing the single transfer calls `TransferGemToCookie(1)` and shows "- 1" and "+ 100". Pressing x10 calls it with 10 and shows "- 10" and "+ 1000". `RefreshTransferInfo` should still show "x 1" and "x 100" after a single press, and "x 10" and "x 1000" after x10. The buttons should still turn grey below 1 and below 10 gems.